The asynchronous solve path in this Grasshopper creation component wraps every `TaskList.Add` call in a discard assignment. With the task collection's `Add` no longer returning a value, this probably stops compiling. The component needs to keep building, with its per-iteration task behaviour unchanged.

In the pre-solve pass, the component reads a curve, a thickness and a bend radius. If any of these is missing, it pushes a null entry into `TaskList` and returns. Otherwise it also reads the reference plane, the length and the `type` integer, starts `Compute` through `Task.Run` with `CancelToken`, and adds that task. Each of those `Add` calls is currently written as `_ = TaskList.Add(...)`. That form only makes sense if `Add` returns something. Since `TaskList` is probably becoming a collection whose `Add` returns void, such as a list, the discard would fail to compile. So I'm dropping it and calling `Add` as a plain statement.

I'm leaving the `_ = DA.GetData<int>(5, ref type)` discard alone, because `GetData` still returns a bool. The null placeholders matter: they keep the task entries aligned with solver iterations. A test should check that a missing curve, thickness or radius still yields an empty output for that iteration. It should also check that valid inputs still produce results in the original order. Other components that call `TaskList.Add` with a discard probably need the same treatment and still need a look.